Users returned by the user service do not reliably carry their roles by name, yet the user screens select and display roles by name. A user's role names should come back with the user, so that editing shows the right roles already selected.

The service ends its user lookups with `return MapToUserDto(user)`, but this class has no mapping of its own that fills `RoleNames`. `user.Roles` holds `UserRole` links that carry only a `RoleId`, so a plain `ObjectMapper.Map<UserDto>` probably leaves the names empty. I will add a private `MapToUserDto` here. It maps the scalar fields with `ObjectMapper`, gathers the role ids from `user.Roles`, and reads the matching names from `_roleRepository` in one query using `Contains`. I prefer this to looking up each role in turn, which costs a query per role. I also prefer it to relying on a navigation from `UserRole` to `Role`, which may not exist.

The ids only come through if `user.Roles` is loaded when the user is fetched. I still need to check that every caller includes `Roles`, because otherwise the array comes back empty without any error. A user with no roles should get an empty array, not null. While I am in the file, I can drop the `CytaVex.Api.Dto` and `CytaVex.Settings` usings, which look unused. Tests should cover three cases: a user with two roles gets both names, a user with none gets an empty array, and a role id with no matching role is skipped.